The camera upgrade step that adds FieldOfViewVisibility from each camera's stored OperatingMode still uses the old mode and visibility names. Cameras should migrate under the current names: the static mode gets a hidden field of view, and every other mode gets automatic visibility.

Right now the upgrade reads OperatingMode as an Int32 and casts it to CameraOperatingMode. It then adds a FieldOfViewVisibility element: AlwaysHide when the mode is Normal, and OnlyWhenActive for every other mode. The SDK enums are probably named Static, Hide and Automatic now. The Camera entity carries OperatingMode and FieldOfViewVisibility properties of those types, so the migration has to use the same members, or it will not build or will write the wrong value. I'm keeping the same two-way rule, with Static as the only mode that hides, and updating the comment to match. I am not adding a per-mode table, because the rule really is "one mode hides, the rest are automatic".

I still need to check that Static sits at the integer that older documents used for the old normal mode. If the numbering moved, the cast would pick the wrong member. A test should seed documents at the Static value and at another mode, then assert Hide and Automatic.